The firing code for every shot type (cannon, chain, grape, explosive, mine, rum mine, ninja, shark, squid, torpedo) casts each new projectile to Weapon before adding it to the list of fired shots. These casts do nothing and clutter an already long block. They probably also show up as redundant-cast hints in the IDE or analyzer. I want the firing paths cleaned up so the intent reads directly, with no change at all in how shots are created, fired, tracked or drawn. The same tidy-up should apply wherever this pattern appears in the project.

Each branch of the firing logic builds a concrete projectile object. For the specials it is newMine, newNinja, newRumMine, newShark, newSquid or newTorpedo. The bonus shots are newChainShot, newGrapeShot and newExplosiveShot, and the normal shot is newCannon. Each branch sets content and starting attributes, calls setFired, and then adds the object to firedShots with an explicit (Weapon) cast. The shark and squid branches also call setupAnimations before setFired. The bonus and normal branches go on to reset leftFireCounter or the right-side counter based on fireRate.

The casts are pure noise. Add has to accept these objects as Weapon, so each projectile class is probably a subclass of Weapon. Converting a derived reference to its base type is implicit in C#, so writing (Weapon) adds nothing. It makes every branch a little harder to scan, and tooling flags it as redundant. Nothing is broken. This is readability and warning hygiene.

I plan to drop the cast and pass the object straight to firedShots.Add. I could instead declare each local as Weapon from the start. That would stop me calling subclass-specific members such as setupAnimations on the shark and squid without a cast back down, so it is worse. Wrapping the add in a helper would also be overkill for a one-token difference. Keeping the concrete local types and relying on the implicit upcast is the smallest change, and it keeps each branch as it reads today.

Before I trust that this is behaviour-neutral, I need to confirm a few things I am inferring. First, firedShots is a generic collection of Weapon (or of a base type of Weapon) and not something whose Add has several overloads. If there were extra overloads, removing the cast could change which one is picked. Second, each projectile class really inherits from Weapon and does not rely on a user-defined explicit conversion operator. If one did, the explicit cast would be doing real work, and removing it would either fail to compile or change the behaviour. A clean build answers both questions: a missing implicit conversion shows up as a compile error, not a runtime surprise. Since reference upcasts keep object identity, the same instances still land in the list and virtual dispatch on them is unchanged.

The cast-then-add pattern probably appears in other places that create weapons, such as enemy ships or other firing code, so I should search the project for "(Weapon)" and similar redundant upcasts and clean those the same way. I should leave alone any downcast from Weapon to a concrete type, because those are real and needed. I must not touch anything else in these branches: the mine positions at -1.0 on the Y axis, the fire counters derived from 60 divided by fireRate, and the order of setupAnimations and setFired all stay exactly as they are.

There is no new behaviour to test, so verification is about showing nothing moved. The project must build without errors, and the redundant-cast warnings on these lines should be gone. If there is a test harness around the firing logic, it should check that triggering each shot type adds exactly one entry to firedShots, of the expected concrete type, with the fired flag set. It should also check that the left and right fire counters are reset as before. Otherwise, a quick in-game check that firing each weapon still spawns, moves and hits as it did gives the same assurance.